The image settings panel no longer builds, or fills its parameters from the wrong places. Several checkboxes and text boxes it reads (saturation, anti-aliasing, sprite animation on/off, X/Y step, max frame, time-per-frame, matrix animation, disable auto-animation) probably go by different names in the current layout. The colour sent to the renderer is also packed with its channels in the wrong order, so sprites show up in the wrong tint. The panel needs to read from the right controls and send the colour in the alpha-red-green-blue order the renderer expects, so edits show correctly.

This method fills an info structure from the panel's controls. It packs the four colour components into one value with red in the top byte and alpha in the bottom, so RGBA. It then reads a set of flags and numbers from controls named checkBoxAnimationGo, checkBoxAnimationSatulation, checkBoxAA, checkBoxAnimation, textBoxAnimation_xStep, textBoxAnimation_yStep, textBoxAnimation_Frames, textBoxAnimation_TimePerframe and checkBoxMatrixAnimation. Other panels are also moving to new control names, such as the bone cells' EnableCheckBox and WeightTextBox and the parts tab's TransMove_TextBoxX, so the old names here most likely no longer match the markup.

The colour fix is a matter of byte order. The receiving side probably reads the value as ARGB, so I put alpha in the top byte, then red, green, blue, each still masked with 0xff. For the controls I swap in the names the layout now uses: ImageDisableAutoAnime, ImageCheckSATMode, ImageCheckAAMode, ImageAnimation, ImageAnimationXStep, ImageAnimationYStep, ImageAnimationMaxFrame, ImageAnimationFPSscale and ImageCheckMatrixAnimeEnable. The auto-animation test keeps its inverted form: the flag is 1 when the checkbox is not checked. With the new name "disable auto anime", that reads naturally.

The parse fallbacks stay as they are. Each numeric field is parsed inside try/catch, and the two fallbacks I can see, for the animation frame and the time-per-frame, set the field to 0. I am only changing which text box each reads. One thing still needs a look: ImageAnimationFPSscale sounds like a scale and not a time per frame, and I feed it straight into fAnimation_TimePerFrame. I need to confirm with the layout and the consumer that the meaning matches.

Some controls keep their names: textBoxAnimationFrame, checkBoxAnimationRewind, checkBoxReverseH, checkBoxReverseV, checkBoxVisible and textBoxMatrixAnimationRow. I have to check that each still exists under that name, or the build will still fail. A test should pin the packed colour. For example, r=0x12, g=0x34, b=0x56, a=0xFF should give 0xFF123456, and an alpha of 0 must leave the top byte clear. It should also check that every flag follows its checkbox, with auto-animation inverted, and that bad text in the step or frame fields does not throw.